When I open the town defense screen, pick two defenders, back out, and reopen it, the screen still remembers the old picks, so the start button is enabled even though no defenders have been chosen this time. Each opening of the screen should begin with an empty party. Separately, when the start request fails and the OK popup appears, input should no longer be stuck locked.

When the defense stage screen initializes, it resets the select buttons to half alpha and shows their select messages. It does not reset list_partyCharacterId, though. The controller probably lives on between visits, so defenders picked on an earlier visit carry over, and the ready/start check counts them. The simplest fix is to give list_partyCharacterId a new empty list in the same init block that already resets the select visuals. That keeps the data consistent with the UI, which already looks unselected. I would rather do this than clear the list on back, because init runs on every open whatever the exit path. Anything else that depends on the old list reference still needs a look.

In the branch that shows the OKPopup, I also need to set KeyListener.GetClass().isPlaySequence to false. Otherwise the sequence lock probably stays on and the popup cannot be dismissed.

The test should open the screen, choose both defenders, go back, and reopen. It should then assert that ReadyForBattle/btn_start is not enabled, and after that confirm that a normal TownDefense run still works.